Store deal labels sometimes show float noise instead of a clean percentage. A discount of 0.15 on an item can come out as "15.000001 % off" rather than "15 % off", and the same can happen to the "+ N%" bonus text on in-app purchase items. Players should see plain, readable percentages on every deal, whether the discount is per item, per category or a purchase bonus, so the store looks trustworthy.

Each deal label in the store adapter is built by multiplying the discount value by 100.0f and calling plain ToString() on the result. This happens in three places: the per-item branch, the category branch and the "+ N%" bonus for in-app purchase items. The discounts are floats, so a value like 0.15f is not exactly 0.15, and the product lands on the float just above 15. Plain ToString() probably prints the shortest form that round-trips, which turns that tiny error into "15.000001". Values like 0.2 and 0.5 happen to come out clean, which is probably why the existing test never caught it.

I'll format with "G7", which matches float precision and cuts off the last noisy digit. That gives "15" for 0.15 but still keeps real fractions such as "12.5". Rounding to a whole number or using "F0" would also fix 15, but they would silently change a deliberate 12.5% discount. I'm keeping the culture behaviour as it is and not touching the price maths in SetDealNewValue. The change goes into all three label sites. In the test I'll swap the Cap discount from 0.2 to 0.15. It should then check that the text reads "15 % off" and that the price the deal logic produces is 127.